Footnotes pulled out of the main text flow lose their last paragraph. The note's number paragraph and every paragraph of the note body should be moved into the notes list. Otherwise the final footnote paragraph stays in the running text.

Right now the loop starts at startNode and runs paragraphList.Count times. startNode is the paragraph holding the note number, though, and the "p" children of footnoteBlockNode are the body paragraphs that follow it. So the count is short by one. The number paragraph plus Count−1 body paragraphs get moved, and the last body paragraph is left in the main flow. I'll start the counter at paragraphList.Count + 1 so the loop covers startNode and one node per p child. I'll also update the comment to say this.

The null check on current still stops the loop early at the end of the flow, so the extra iteration can't run past it. When there are no p children, the branch is skipped, and the comment says only startNode is moved in that case. I should probably check that the code after the loop doesn't rely on the old count. A test should take a footnote with one and with several body paragraphs and check that all of them, plus the number, end up in notesList and none stay in the flow. It should also cover a note that sits at the very end of the flow.